Setting a parameter's value from the parameter wizard does not stick. The wizard opens the prompting dialog for the one new parameter and passes along the report's other arguments. When OK is pressed, the dialog returns the prompted argument together with all of those passed-in arguments. The wizard expects exactly one argument back, so the value the user entered is lost. The dialog should return only the arguments of the parameters it actually prompted. Arguments that no prompt took stay with the caller.

In okPressed, once no visible parameter is invalid, the dialog collects an argument for every parameter that has a value. It then also appends every entry of state.getDataUpdater().getExternalArgs(), meaning the passed-in arguments that no prompt consumed. It posts all of them as the SetResult and closes. The doc comment describes this too. The parameter wizard's value dialog prompts a single parameter but hands over the report's other arguments as context. Because of that, the result carries extra entries, and the wizard, which ensures one argument, loses the value that was entered.

One option is to make the wizard pick the matching argument out of a larger result. But the dialog's own contract is the clearer place to fix this. Arguments no prompt took belong to the caller, who already has them, so returning them adds nothing. I'll drop the loop over the external args and update the summary comment to say that unprompted arguments stay with the caller. Other callers of the prompting dialog may have relied on getting the external args back, so their handling of SetResult still needs a check.

The test should reproduce the wizard setup. There is a prompt only for "max". There is a query value param "limit" with no prompt, and args for both, "limit" at 50 and "max" at 0. After changing "max" to 88 and pressing OK, I'll take the SetResult, which is the second-to-last ext command since close follows it. The result should have size 1, the name "max" and the value "88". That pins both the exclusion of "limit" and the survival of the edited value.